The generated AST copy code is full of redundant casts: typed null defaults such as `(SqlDirectionKeyword)null`, cast `Option<...>?` nulls, upcasts on return values, and casts on `Origin`. They add noise without changing behaviour. Clean them up so the code is readable, while behaviour and call resolution stay exactly the same.

In TdDirectionPostArgument.Copy, the direction parameter defaults to `(SqlDirectionKeyword)null`. A plain `null` already has that type when it is the default of a reference-typed parameter, so the cast adds nothing. The same holds for the xmlValueExpr default in TdAccordingToXmlSchemaValuePostArgument.Copy. Elsewhere there are casts like `(Option<SqlQuantifierAlias>?)null` passed to Copy, upcasts of the Copy result to base types, casts of `node` to Compound, and casts of `base.Origin`. Each repeats a type the compiler already infers.

The real risk is overload resolution. A bare `null` could become ambiguous if another Copy overload has the same arity. The overrides in TdGt still need a look: they pass `null` as the second argument, and that only binds unambiguously if the `new` Copy with four parameters is the only one that fits. I have to confirm each call still compiles to the same target. Behaviour does not change, so the existing copy tests should keep passing. Still, a test should pin down that calling Copy with no arguments keeps Direction and NullsFirstLast, and that an explicitly empty Option still clears NullsFirstLast.